The Facebook sharing component has some untidy spots. The channel check compares against a bare 0 instead of a named channel. The photo field is cleared right before it is assigned again. The shared picture URI reads the id from the JSON a second time instead of reusing the id already taken. I want this cleaned up so the code is easier to read and the link and picture come from one value, with no change in behaviour.

In the startup check, the component keeps itself on the default channel or the universal Android channel and removes itself on any other. The default case is written as a comparison of m_distribution_channel against the literal 0, while the Android case uses the enum. I want both sides to use the e_distribution_channel enum, so I compare against the named default member. That member has to exist and has to equal 0, which I need to confirm in the enum's definition (probably in another file), or the check changes meaning. In MyStart, setting Photo to null just before setting it to photo does nothing, so I drop that line.

In the share callback, the comment says the link and the picture both point at the photo page. Yet the link uses GetMediaSource(id), and the picture casts jsonData["id"] again. Passing id to both keeps them in step and avoids a second cast. This only matches the old output if id holds the same value as jsonData["id"]. I still need to check where id is set before I rely on that. A test should confirm that the link and picture URIs are the same, and that the component stays on the default and universal Android channels and removes itself on others.